When plate setup parameters are copied from the current melting-curve analysis into the setup object, editing them in the setup affects the live analysis too. The setup should work on its own copy, so that changes, or a cancelled edit, leave the analysis unchanged.

When NewPlate is False, the code fills PS from the current analysis by assigning SetsName, SetsBlank, SetsColour, SetsWells, SetsControls, SetsWellName, SetsDeviation, SetSCutoff and SetsAnalyse directly. These are probably arrays, and in VB.NET array assignment copies the reference. So PS and the form share the same storage, and any edit PS makes shows up at once in the current analysis, even before the user confirms. The fix is to give PS its own arrays by calling .Clone on each one. That is a shallow copy, which is enough for arrays of strings or value types. Clone returns Object, so with Option Strict Off the assignment converts implicitly. PlateFileName is a single string and can stay a plain assignment.

Copying element by element would also work, but Clone is shorter and keeps the lengths the same. One edge case still needs a look: if any of these arrays can be Nothing when NewPlate is False, Clone will throw, so I need to check that they are always set up before this runs. I also need to check whether the code that copies values back from PS after OK assigns references, in which case it may need the same treatment. A test should change a value in PS, cancel, and confirm that the form's arrays are unchanged.